The display, interaction and preview tests each carry their own copy of the same harness: a form at the screen's top left holding a Tern, the evaluation notice of the first paint closed with its OK button, a message pump, a screen capture and a handler that records exceptions thrown during message handling. The copies have drifted. For example, only some of them check the recorded exception after every pump. I want one shared harness that every test class uses, so that fixes land once and every window test treats failures the same way. The tests themselves should keep checking what they check today.

In DisplayTests the private Window class does everything in its constructor. It subscribes to Application.ThreadException, puts a 640 by 480 form at Point.Empty, docks a fresh Tern, sets TerFlags3 |= 32768 so the RTF's page becomes the document's, and calls InsertRtfBuf. It then starts a 50 ms timer that clicks the notice's button, shows the form, pumps until the notice is closed or a failure arrives, refreshes and pumps again. Its Pump takes only a predicate and picks 300 ms or 10 s on its own. The failure is asserted only inside the constructor. The interaction tests have a near copy with a 400-pixel-high form, a TestTern, PageMode set and the caret reset. PreviewTests repeats the same setup in its constructor.

The cause is plain duplication. The copies now differ in small ways. The interaction copy records failures but never appears to assert them. DisplayTests' Pump(null) calls later in a test, such as those around TerRepaint and the background picture, never look at the recorded exception. The exception handling belongs in one place, and so does the 300 ms versus 10 s choice.

I'll put a TernWindow in the shared test helpers file, next to the existing helpers, which already disable test parallelization. Its constructor takes the Tern and a height, so DisplayTests and PreviewTests can pass a plain Tern at 480 and the interaction tests a TestTern at 400. Show is a separate step rather than part of the constructor, because each class configures the control differently before the first paint. DisplayTests sets the page flag and inserts RTF. The interaction tests set PageMode first and move the caret after insertion. A single constructor with options would have to grow flags for each of these. Letting the caller work on ter between construction and Show keeps the order each test class has today. In DisplayTests the Window class shrinks to a static Open(rtf) that builds the window, applies the flag, inserts and shows. The call sites change only from Window w = new Window to TernWindow w = Open, and from Pump(null) to Pump(null, 300).

Pump will take an explicit time limit and assert that no failure was recorded before it returns. It also returns whether it finished, which the interaction tests probably use for waits on timers. The notice closer becomes a function that returns true once it clicks. The tick handler OR-s that result into the closed flag, so after the first click it stops searching even though the timer keeps running until Show disposes it. Show waits up to 10 s for closed or a failure. It then asserts closed with the same message DisplayTests used, refreshes and pumps 300 ms.

Some edge cases need care. If an exception fires before the notice shows, the wait ends early and the pump's failure assertion fails before the closed assertion is reached. The recorded failure is then reported first, since the pump has already asserted on it. The extra failure checks on every pump could expose exceptions that the interaction and display tests used to swallow. I accept that, since a swallowed exception during painting is a real defect. The interaction file's mouse helpers need w.ter as a TestTern, so they probably need a cast there. That is worth a look.

No new test is needed. The existing display, interaction and preview tests are the check. They must still pass with the shared window, which proves the harness behaves the same: the notice closes on the first paint, screen captures still find the red, blue and teal pixels, and TerRepaint still decides when the added text shows.